When the build output sits under a folder whose path contains one of the excluded names, such as a temp folder named "build …", every DLL there is skipped. Version info and signing then silently miss files. Exclusions should apply to DLL file names only.

Right now the DLL list comes from Directory.EnumerateFiles on directoryPath, and any full path that contains an ExcludeFiles entry is dropped. The existing comment even says this is by design: any folder name that contains an entry excludes every DLL beneath it. That ties the result to where the build happens to live. A checkout or temp root whose name includes an excluded fragment empties the list without warning. The tests now use a root named "build " plus a random name, which probably hits exactly this case.

I'll test Path.GetFileName(f) against the entries, keeping the substring Contains match so current entries still catch the same files. Matching the relative path instead would still let folder names leak in, and since the enumeration is top-level only, the file name is all that matters. The comment needs to say that exclusions apply to the file name only. A test should build under a root whose path contains an excluded fragment and check that the expected DLLs are still processed.